Several methods in the dance-mode key judging code use opaque local names such as num, num2, classicalKeyQueue and classicalKeyQueue2. The timing judgment, the per-frame clock delta, the next-queue lookup and the queue reset all read poorly because of this. Anyone tuning the judge windows or debugging queue start and end times has to work out what each temporary holds before they can reason about the logic. The locals should have names that say what they mean. Behaviour, public members and results must stay exactly the same, because this code decides gameplay scoring.

Four spots in this class work through meaningless temporaries. The judge routine computes 1f / BPMScale into num. It then builds a running threshold in num2, starting at half of fPerfectRange. The absolute deltaTime is compared against that threshold, which is widened by 0.14 and then 0.3 times the tempo term to separate KEY_PERFECT, KEY_COOL and KEY_HIT. The frame-delta getter stores the movie system's Tell() in num before subtracting m_LastFrameTime. The next-queue getter puts ActiveQueueIndex + 1 into num, or ActiveQueueIndex itself in score mode on a part start. The reset code fetches queue 0 and queue GetQueueCount() - 1 into classicalKeyQueue and classicalKeyQueue2 to seed m_LastFrameTime and m_FinalQueueEndTime.

The comments already explain the intent well: windows scale inversely with tempo, and the bands are cumulative. The identifiers don't carry that meaning, so a reader has to match comment to variable by hand. In the judge method, num2 is not a width. It is a cumulative upper bound that grows from band to band. That is the key thing to convey, so I'll call it windowEnd and name num tempoFactor. In the getter, num is the current movie time, so now fits. In the lookup it is a queueIndex. In the reset, firstQueue and lastQueue say exactly which ends of the list feed the start clock and the final end time.

The code does suggest other options, and I'm turning them down. I could split the judge window into separate perfect, cool and hit bounds. I could also hoist 0.14f and 0.3f into named constants. Either change would alter structure and invite small float-order differences. The goal here is readability with zero behavioural risk, so I'm doing local renames only. The literals, the comparison operators and the order of the additions stay as they are. The judge keeps strict less-than comparisons against the accumulated bound. It still negates a negative deltaTime with 0f - deltaTime before comparing.

The edge cases are unchanged but worth keeping in mind while editing. When there are no queues, firstQueue is null and m_LastFrameTime becomes -1f. lastQueue is null too, so m_FinalQueueEndTime becomes float.MaxValue. The ternaries must keep those fallbacks. In the next-queue getter, the side effect of clearing IsPartStart must stay inside the score-mode branch. The renamed index must still be what gets passed to _GetDestKeyQueue. The frame-delta getter must still update m_LastFrameTime to the same sampled value it subtracted, so Tell() is read only once.

All the renamed identifiers are locals. No field, property or method signature changes, so nothing outside these methods should need touching. I still need to check that none of the new names shadows an existing member in these scopes.

For tests, the judge function is the one worth pinning down. At BPMScale 1 and fPerfectRange 0.1, a delta just under 0.05 should give perfect. Just under 0.19 should give cool, and just under 0.49 should give hit, with the same results for negative deltas. At those boundaries themselves the strict comparisons should push into the next band. A second case should run at a different BPMScale to confirm the tempo scaling is unchanged. A reset with no queues should leave m_LastFrameTime at -1 and m_FinalQueueEndTime at float.MaxValue.